The enemy scripts wrap every `Instantiate` call in a redundant cast to `GameObject`. Some use a C-style `(GameObject)` cast and others use `as GameObject`. In each case the thing being cloned is already a `GameObject` field, and Unity's generic `Instantiate` overload returns the same type it receives. So the casts add noise and make the scripts inconsistent with each other. I'd like these spawn calls cleaned up so they read plainly and uniformly across the enemy behaviours, including the boss script. Nothing about what gets spawned, where, or how it behaves should change.

In the boss behaviour, every spawn goes through `Instantiate` with an explicit `(GameObject)` cast. This covers the random blast explosions during the death sequence, the kill-points popup, the aimed bullets, and the hit effects in the trigger handler for lasers, layer 13, layer 17 and layer 18. Sibling scripts do the same with `as GameObject` or `(GameObject)`. The fields passed in (`blast`, `points`, `bullet`, `hitEffect`) are probably declared as `GameObject`. That is worth confirming for each one, because it is what makes the cast removable.

The reason the casts exist is that the older non-generic `Instantiate(Object, ...)` returned `Object`. Modern Unity resolves to `Instantiate<T>(T original, Vector3, Quaternion)`. That overload already returns `GameObject` when the original is a `GameObject`, so the cast is a no-op. I'm dropping the cast entirely rather than picking one cast style, or writing `Instantiate<GameObject>(...)` explicitly, because type inference already does the job and the plain call is what these files converge on. I'm not touching anything else in these blocks. The `Destroy(hitEf, 1)` lifetimes, the `shooterValue = 1` on enemy bullets, the health arithmetic and the point assignments all stay exactly as they are.

The one edge case is any call site where the prefab field is typed as something other than `GameObject`, such as `Object`, `Transform` or a component. If that happens, dropping the cast either stops the code compiling or changes the return type. So I have to check each field's declaration before removing its cast. If any field turns out not to be a `GameObject`, I'll retype the field or keep the cast there. There is also a behavioural nuance: `as` yields null on mismatch, while the direct cast throws. Once the type is statically `GameObject`, neither path can differ.

The same cleanup applies to the other enemy scripts (shooter, laser eye, basic enemy), and probably to more files with the same pattern. A quick search for `as GameObject` and `(GameObject)Instantiate` should find them. For testing, there is no logic change to pin down. A clean compile is the main check, plus a quick in-editor run to confirm that hit effects, points and bullets still spawn and get their components set.